Cloning an HIBDiagnosisCode loses its maximum age: every clone comes back with MaxAge of 0, whatever the source had. Code that works on clones then sees no age limit, or a wrong one. Clones should carry the same MaxAge as the original.

Clone builds a new HIBDiagnosisCode and copies Description, Short, FamilyDoctorDiagnosisCatalog, LevelId, Valuation and the other fields one by one. MaxAge is the only field it skips, and the comment at the top of the method body even records that clones always end up with MaxAge 0. That default is probably read as "no limit" or as a real limit of zero, and either reading is wrong once a code has been cloned. I copy MaxAge in the same explicit style as the rest and rewrite the comment so it no longer describes the old behaviour. I keep the field-by-field copy rather than switching to MemberwiseClone, because that would change the clone for every field, not just the one that is missing.

If MaxAge is a value type, this is a plain copy. If it is a reference type, the clone and the original would share it. That still needs a look. A test should give a source object a nonzero MaxAge, clone it, and check that the clone has the same value, with the other fields still matching.